In the arrow-pointing code, the local holding the arrow's Euler angles is named `kk`. That name says nothing about what it holds, so the rotation logic is harder to read than it should be. Give it a descriptive name without changing any behaviour, in line with the naming cleanup going on across the scripts.

When the end object and `iam` are both set, the arrow's update copies `rec.eulerAngles` into a temporary called `kk`. It then computes the target's position in the camera's local space and takes the angle from `Mathf.Atan2` of local x and z. It writes the negated angle into z and assigns the vector back to `rec.eulerAngles`. The copy is needed because `eulerAngles` is a struct property, so a member can't be set in place. The only trouble is the name. `angles` says exactly what the value is, and it doesn't clash with the float `angle` already used for the computed heading. That makes the pair read as "the rotation vector" and "the scalar angle".

This is a pure rename of a local. The reads and writes stay the same, and so does the arrow's rotation. Nothing outside the method refers to it. Other scripts are getting the same treatment (`your`→`pos`, `us`→`cam_pos`, `Start`/`End`→`origin`/`direction`), so I'm keeping to that style. There's no new behaviour for a test to pin down. A quick check that the arrow still points at the target is enough.